The code that evaluates user filter and function expressions over channel data is hard to read because its names do not say what things are. A predicate is called `createConditions`, an evaluator is called `createFunction`, the compiled expression delegate is `ready`, and each per-sample argument is `correctType`. The function-evaluation helper also takes its expression in a parameter named `filter`. There is also a redundant cast when the channel lengths are compared. This clutter slows down anyone reviewing or fixing this code. I want clearer names and no change in behaviour.

Right now `ApplyFilter` gets a `Func<int, bool>` from `CreateConditionsFromFilter` and stores it in `createConditions`. `ApplyFunction` gets a `Func<int, double>` and stores it in `createFunction`. Both names read as factories, but by the time the loop calls them they are the per-index predicate and evaluator. Inside the two builders, `DynamicExpressionParser.ParseLambda(...).Compile()` goes into a `Delegate ready`. The returned lambda then fills an object array from each channel's `StringData`, `DoubleData` or `TimeData`, depending on the `TdmsDataType`, and invokes `ready.DynamicInvoke`. The temporary for each slot is named `correctType` even though it holds a value, not a type. In `CreateConditionsFromFunction` the expression string is still called `filter`, which looks like a copy-paste leftover from the filter path.

I'm keeping this to renames. The local becomes `condition` in the filter path and `evaluate` in the function path. The delegate becomes `compiled`, the slot value becomes `value`, and the function method's parameter becomes `function`, which matches the argument name `ApplyFunction` already passes. The two builders clearly duplicate the type-dispatch switch, so folding them into one shared helper is tempting. That would change structure, though, and mix a refactor with a rename. The filter variant also has the extra synthetic index parameter when `hasX` is false, so merging them needs more care than this task calls for. I'll leave that for separate work.

The parameter rename carries the only real risk. Any other reference to `filter` inside `CreateConditionsFromFunction` has to be updated too. That includes the `ParseException` catch body, which may build an error from the expression text, and I need to check that block before relying on the compiler. The filter builder keeps its `filter` parameter, so nothing there moves. Callers pass arguments by position as far as I can tell, but if any call site uses named arguments for `filter:` against the function builder, it will stop compiling, so I'll search for that.

In the channel-length check, `(long)channel.Channel.DataCount` is compared against `long lastLength`. `DataCount` is probably already a `long`, which makes the cast noise. I'll drop the cast and let the compiler confirm the type. If `DataCount` were an unsigned 64-bit type, the comparison with `lastLength` would become ambiguous and fail to build, so a clean build settles it. The `-1` sentinel on `lastLength` and the mismatch check stay as they are.

Nothing else in this file has to change. The same kind of cleanup is going on in neighbouring files, for example replacing literal timeouts and query-parameter keys with named members, and giving vague locals like `x` and `hack` descriptive names. Those changes are independent and don't interact with these renames.

Since behaviour shouldn't change, the existing tests for filters and functions should pass untouched. If coverage is thin, a test should pin down the following:
- a boolean channel is passed as `DoubleData != 0.0`;
- timestamps arrive as strings via `UsiTimeToString`;
- when there is no X channel, the last lambda argument is the row index;
- an unparsable expression still reaches the `ParseException` handler for both the filter and the function path;
- a set of channels with unequal lengths is still rejected by the length check.